When confirming a visit booking, any failure in the confirmation popup or the booking call fails silently: the loading overlay disappears and the user gets no feedback. Users should see a generic "try again later" error message so they know the booking did not go through.

Today Conferma_Clicked wraps the popup and booking call in a try with an empty catch. After the try/catch it always hides menuView.BlueLoadingOverlay, so on failure the spinner vanishes and the screen looks as if nothing happened. The doc comment even says exceptions are "swallowed". The fix is to show something in that catch rather than restructure the method. The overlay hiding already runs after the catch on every path, so it keeps working.

I build the message with Masterdetail.HelpManager.GetContentViewFromKey using the Italian text "Ops, si è verificato un errore!\nTi invitiamo a riprovare più tardi." and show it through the app's menuView.PopUpSingle, titled "Attenzione" with an "Ok" button. This matches how popups are raised elsewhere through that API. I still need to check what the trailing boolean flags mean.

Edge cases: a user cancel is probably not an exception, so it should not trigger the popup. An exception inside PopUpSingle itself would escape this async void handler, which is a risk worth noting. I also update the doc comment. A test should force the booking call to throw and check that the error popup appears and the overlay ends up hidden.